When filtering extra order data on a SmallDateTime column, a DateTime value is turned into SQL text through the general string escaping. It should be written as an ISO 8601 literal, the way DateTime columns already are, so that matching does not depend on the culture or date format.

Right now the switch that builds the OR clauses gives the DateTimeName case its own handling. If the value is a DateTime, it formats it with ToIso8601. Anything else falls back to EscapeSqlString. The SmallDateTimeName case never checks the type and always sends the value through EscapeSqlString. That probably means a DateTime gets written in its culture-dependent string form, which the server may read differently or reject. The cleanest fix is to let DateTimeName fall through to SmallDateTimeName and keep one body. The DateTime check and the escaped-string fallback then serve both types, and no code is duplicated.

This matches the yyyyMMdd work going on elsewhere, which makes date literals independent of the server's date format. Tests should check three things. A DateTime sent to a SmallDateTime column produces the ISO literal. String values still go through escaping. The output for DateTime columns stays the same. How the server handles the seconds in the ISO text for smalldatetime still needs a look.